In the KCL editor plugin, the static field that holds the registered KCL Editor is named as if it were the tool, not the editor. It is easy to confuse with the separate `_tool` field, which holds the Tool. The field and the comment that mentions it should be renamed so the name says it is the Editor. Behaviour must not change at all.

The class keeps two related objects. `_tool` is the Tool built in the constructor. A static `Editor` field, currently `kclTool`, is assigned inside `GetEditors` as part of the array initializer. `CreateInstance` later passes that field to `KclToolInstance`. The constructor comment says `GetEditors` runs first, so the field is set before `CreateInstance` can be called. The name `kclTool` suggests it holds the Tool, but it holds the Editor, and the two fields are easy to mix up. I'm renaming it to `kclEditor`, which matches its type and what it holds.

This is a private static rename inside one class, so the uses to update should be the declaration, the assignment in `GetEditors`, the argument in `CreateInstance`, and the constructor comment. I'll keep the comment accurate rather than drop it, because the ordering it describes still matters. I'm leaving `KclToolInstance` named as it is. Renaming that type would touch other files and is a separate decision. I'll still search the project for any other reference to `kclTool`, such as reflection or a partial class, before I finish. No test should be needed beyond checking that the build still passes and that opening a KCL file still creates an instance tied to the same Editor.